StringUtil has several helper methods with meaningless names: gbg, gbh, gbi, gbl, gbm, gbn, gbp, gbw and gbx. Each one only forwards to a clearly named sibling such as IsNullOrEmpty, IsNotNullOrWhiteSpace, ToSafeString, Normalize, FormatText or JoinAll. Call sites in MainForm and CoreExtensions read as StringUtil.gbx(...) or StringUtil.gbl(tag.Tag), which says nothing about what they do. The comments that cite these names are just as hard to read. I want every one of these helpers to have a name that states what it does. Behaviour must stay exactly the same, so the menu, tooltip and version-info code is easier to read and review.

Each of these StringUtil members is a one-line pass-through. gbg and gbh return IsNullOrEmpty. gbi returns IsNotNullOrWhiteSpace. gbl takes an object and returns ToSafeString. gbn and gbm return Normalize, which trims the safe string. gbx and gbw forward to FormatText. gbp forwards to JoinAll. Nothing is wrong with how they behave. The problem is that their names hide their meaning. In MainForm, a reader has to look up gbg to learn that an empty Tag string makes an item show its text and shortcut as a tooltip. In CoreExtensions, gbi guards every FileVersionInfo field except FileName.

I will rename them in place and keep their bodies unchanged. gbg and gbh become HasNoValue and IsUnset. gbi becomes IsNotBlank. gbl becomes TextOrEmpty, since it takes an object, not a string. gbn and gbm become Trimmed and TrimOrEmpty. gbx and gbw become FormatWith and FormatArgs. gbp becomes JoinWith. Another option is to delete the duplicates and point callers straight at IsNullOrEmpty, ToSafeString, Normalize and FormatText. That would touch more callers and change their shape, so it is a larger change than I want. The methods are public static, though, so this is still a breaking rename for anything that binds to the old names. Every caller has to be updated at the same time.

The known callers are in MainForm's menu-tag and filter-menu code and in CoreExtensions.ParseVersion and the file-info builder. The comment in MainForm that names StringUtil.gbg needs to follow the rename too. Other files probably use these helpers as well, so I will search the whole solution for each old name. The build will catch any reference I miss. There is no new logic to test. An existing test that calls the helpers directly only needs its names updated. A quick check can still confirm that TextOrEmpty(null) returns an empty string, and that IsNotBlank treats whitespace-only input as blank.